The system tests for the settings, backup/restore and bill search screens need tightening. The restore test gets through only because closing the program without a start form raises an error box, and it answers that box as if it were normal. It should instead run the real path, where a confirmed restore closes the program so it can restart through the updater, with no error along the way. The backup list check should also require the full backup name: a timestamp followed by 月结, not just the suffix. The tests should read as a user's actions, filling several fields in one step.

Today the restore test answers two dialogs with Ok: the restore confirmation, then an error box that comes from the program shutting down while no start form exists. That second answer hides a failure instead of testing behaviour. The restore closes the program to restart through the updater, and that path probably reaches for the start form held in the static field frmStart on TALSAVEL.Cater.Program. In a test nothing has set that field. I'll fill it with a fresh FrmStart by reflection, since Program isn't public to the test assembly, reaching it through the FormMain assembly. Then I'll answer only the confirmation. If an error box still appears, it won't be pre-answered and the test will show it, which is what I want. The file comparison afterwards, with Cater.db3 back to "before", still proves the restore happened. The helpers now set BaseManager.rootPath when they start up and reset the error log at each login, so a restore that closes the program shouldn't spoil the next test's setup. The Login changes there need a look alongside this.

The list check is too loose. An EndsWith on 月结 would accept any name with that suffix. I'll match the whole text against fourteen digits followed by 月结 with anchors, which pins down the timestamp format a backup produces.

The other edits are about readability. Ui.Type now accepts alternating control names and values, so the company name and default password, and the two date pickers on the bill search, each become one call. I need to make sure the pairs are typed in order, because the bill search reads both times when the query runs. I'm adding the TALSAVEL.Cater.UI using for FrmStart. The tests should pin down the saved DefPwd and area name, the restored database contents and the strict backup name, and the single order-food row for order source B.